The period constraint check for data dictionary saves misses existing records. When a new or changed row is checked against periods already stored for the same key, the lookup only finds stored rows whose start and end dates exactly equal the incoming row's dates. Any stored period with different dates, even one that overlaps, is never fetched, so overlapping or conflicting periods are saved without complaint. The check should find every stored row for the same business key, whatever its dates, so the period rules actually apply.

In the three methods that build the lookup query, the WHERE clause comes from dataKeys. They drop DITEM and keep every entry whose key is a structure field. The period start and end date fields are structure fields, so the incoming row's start_date and end_date become equality conditions. That narrows the result to rows with identical dates, which defeats the point of fetching neighbouring periods to compare against. The caller in the other file had an impossible filter requiring one value to equal both currentPeriodStart and currentPeriodEnd, and that has already been loosened to compare against currentPeriodStart alone.

The narrow fix is to exclude the period fields from the equality filter, just as DITEM already is. keyStart and keyEnd probably hold the configured start and end field names, so comparing against them follows the dictionary's configuration instead of hardcoded column names. I still need to check that they are set in all three methods. I'm not removing other non-key fields from the filter here, because I don't know whether callers rely on them. If keyStart or keyEnd were null, the extra conditions would simply never exclude anything, so behaviour would be no worse than today.

Tests should set up an existing period for an employee and item with dates different from the incoming row, then save a row whose period overlaps it. The save must see the stored row and apply the constraint. A stored row with exactly matching dates should still be found, and rows under a different key should not.